When a customer is opened for editing on the customers screen, the city and the other address fields are empty or wrong, even though the customer has a main address. A changed city may not be kept on save either. Editing a customer should show the current address and save any changes to it.

PerformEdit currently passes the row entity from the list straight to PerformEditForm in EDIT mode. The address fields on the form, such as the city, act on the customer's main address. The list row probably does not carry its addresses, so the form has nothing to show, and a change to the city has no loaded address to go into. I'll edit a fresh copy instead: ent.ReGet(null, Egr.All), which reads the customer again with its related data, addresses included. I add a comment saying why. PerformAdd stays as it is, with a null entity. I prefer this to loading addresses lazily inside the form because it keeps the form unchanged.

Because the edited object is now read again from the database, its related entities may be unloaded proxies. Other screens that edit the same way need a look, as the users' security-profile check already does. A test should press the screen's edit button on a customer with a city, check that the form shows that city, change it, save, and confirm the new city is kept.